Several test classes each repeat the same setup code. Each one creates an admin user with a SystemAdmin claim through UserManager, fetches an antiforgery token, and posts the login form. This duplication makes the fixtures noisy and easy to get out of sync. Each test should get a signed-in admin client in a line or two.

Right now AdminAsync in this areas test opens a scope and resolves UserManager<User>. It creates "pages-admin@example.com" with the hard-coded password "Secret-Pass1" and adds the SystemAdmin claim. Then it scrapes an antiforgery token from /Identity/Account/Login and posts the login form. The same block is copied into the core test classes, with small differences: some assert the Redirect status and some ignore it. One reports fixture checks FindByNameAsync first so that it does not create the user twice.

I'm moving user creation into a helper on the core test factory, AddUserAsync(name, params Claim[]). It keeps the username-equals-email convention and the fixed password. Sign-in goes into a static SignInAsync that returns the login response, so callers that assert Redirect can still do so on the returned response. A single helper keeps the password in one place instead of scattered across files.

This file ignored the login status before, and it still does. The reports fixture keeps its own existence check around the call. The helper should still assert that CreateAsync succeeded. AreasApp probably needs its own SignInAsync, or it needs to inherit one; I still need to check that. Existing tests that rely on the signed-in admin serve as the check.